When the ToDo list page fails partway through building, the error is logged and a fallback message is returned, but the database connection opened for it stays open. Repeated failures leak connections. The connection should always be closed when the page errors out.

Right now DoToDo declares its SQLiteConnection inside the try block, part way in, where it calls IxteTixService.OpenDatabase(). On success it commits dbTrans, closes the connection and sets conn to null. An exception skips all of that. The catch only logs through DebugLogger and returns the "Unable to display the ToDoList" markup, and it cannot reach conn because the variable is scoped to the try. So every failure leaves a connection open.

I'll declare conn as null before the try and assign it at the OpenDatabase call. The catch then closes it if it is not null. The null check covers failures that happen before the database is opened. Because the success path nulls conn after closing it, nothing gets closed twice. A finally block would work too, but keeping the close in the catch matches the existing explicit close-and-null on the success path, and DoReplayGuide gets the same treatment. The open transaction is not committed on error; it is only reads, so closing the connection should end it. The comment about exceptions skipping the close needs updating. A test should force an exception after the open and check that the connection ends up closed.